On a level with teleporters, once the car has been warped to a target teleporter, that teleporter never works again. When the car drives back over it later, nothing happens. Every pass over a teleporter should warp the car, including the one it last landed on.

In BaseCarController's warp coroutine, the car is placed at the target teleporter and given its new velocity, and HitGround is started. After a 0.3-second yield, the CircleCollider2D of targetTeleporter is set to enabled = false, and then _isWarping is cleared. The target's collider is presumably switched off earlier, so the car isn't bounced straight back when it appears. If so, that trailing line was meant to switch it back on. As it stands, the collider stays off for good, and that teleporter is dead for the rest of the run. The fix is to set enabled = true there. The 0.3-second delay still covers the moment the car lands. Removing the disable altogether would bring back the instant re-trigger.

The test uses Level11 with the path Down Right Left Down. The first snapshot should show the car stopped at (16.8, -8.0). One second later it should be at (11.0, -8.0) with speed 4.0, which shows the car warped again on the second pass. No "Boom" should appear anywhere in the output.